The RobotUserControl panels carry small redundancies that make the code harder to read. Examples are reading the same "ErrMsg" parameter twice, casting mouse coordinates to float when DrawLine already takes them, and copying Math.PI into throwaway locals. Tidy these up without changing any behaviour.

In this file, the error-message handler reads "ErrMsg" into nError and checks that it is positive. It then calls get_Int("ErrMsg") again into nMsg before resetting the parameter to 0 and switching on nMsg. That second read returns the same value, because the reset happens only after it. So I can drop nMsg and switch on nError. The crosshair drawing casts e.X and e.Y to float explicitly. The other arguments already come from chartRect, and ints convert implicitly, so the casts add only noise. I still need to check that DrawLine resolves to the same float overload once the casts are gone, so the lines land in the same place.

The other files get the same cleanup. Declarations merge with their initialisation, and the Math.PI locals go. I also remove a discarded GetType() call, a trailing return and stray parentheses. I declare the DataCollectorConfig dialog with its real type, so no cast is needed. A test should confirm that each error code still shows its message box and that ErrMsg resets to 0.